Hex conversion of text does not round-trip: bytes below 0x10, such as newline and tab, lose their leading zero when there is no separator. Signed meter values decoded by BCDToFloat_P also come out with the wrong sign. Both need to decode back to exactly what was encoded, and a test should hold that in place.

ToHex formats each byte with "{0:X}", which has no width. 0x0A becomes "A", so unseparated output cannot be split back into pairs, and UnHex then reads the wrong bytes. UnHex handles an odd digit count by appending "20", which drops a digit instead of padding the leftover one. BCDToFloat_P picks the sign from bit 7 of the raw third byte and treats a set bit as positive. The sign bit belongs to the value after 0x33 is taken off, and a clear bit means positive. For wire bytes 89 67 45, the current check sees a clear raw bit and negates a value that should be +12.3456.

Widening the format to two digits and padding the odd leftover digit with a '0' fixes the hex path. A separator is not a fix, because it only helps when fenge is true. For the BCD path, I test the subtracted byte and flip the condition. The % 128 already strips the sign bit from the top digit pair, so 0xC5 still gives digits 12 but now negates.

The test should encode "A\nB\t" as utf-8 without separators, expect the exact string "410a4209", and decode it back to the original text. It should also check the BCD bytes 89 67 45 and 89 67 C5 with BB = 1, expecting +12.3456 and -12.3456.